The generated frames are malformed. The fixed reply template in the end-marker "16E5" case is one byte shorter than the template suggests. The sender branch also writes the bare station number at byte 4, where the peer expects the station number plus 0x80. Both need to match the protocol so the device accepts the frames.

The template starts 68 08 08 68, and the second and third bytes declare the length. After the second 68 it carries only 80 5C 02 16 B0 01, with a byte later inserted at index 10 (byte 5). The 07 between B0 and 01 is missing, so the frame probably comes out one byte short of its declared length. Adding 07 restores it. I keep the offsets before B0 as they are, so the comment about index 10 still holds.

In the sender branch, the string holds 68, LE, LEr, 68 before index 8, so the insert lands on byte 4. The receiver template has 80 at that position, and the peer wants station + 0x80 there, not the raw nStation. Adding 0x80 inside the existing Insert fixes that. One edge case: if nStation can reach 0x80 or more, "X2" yields three hex digits and shifts everything after it. I need to check the valid station range. A test should pin the frame length against the LE byte, and byte 4 equal to station + 0x80.